In this view-model code there are a few leftover names that make it harder to read. The list that builds the robot-type choices is just called `tmp`. Both debug-parameter handlers copy the event source into a redundant `listBox` alias next to `debug_params_source`. The first handler uses the alias, and the second never uses it. I'd like this tidied so each value has one clear, descriptive name, with no change in behaviour.

In the constructor, the robot-type enum names go into a list called `tmp`. `RobotType.None` is removed from that list, and the rest becomes `Robots_type`. The name says nothing about what the list holds, so I'll rename it to `robot_type_names`. The `Remove` call and the `ObservableCollection` construction are unchanged, so the choices offered stay the same, and OPF stays the default.

The two handlers that take a `ListBox` from `selection_changed_event_args.Source` both declare `var listBox = debug_params_source;`. In the first handler the alias is only passed to `GetDataFromListBox`, while the position is already taken from `debug_params_source`. So I'll pass `debug_params_source` for both arguments and drop the alias. In the second handler, as far as the surrounding lines go, the alias looks unused, but I still need to check the rest of that method before deleting it. If it is referenced further down, that use has to switch to `debug_params_source` too.

Renaming local variables leaves the public surface alone, so callers and bindings are unaffected. A quick test should still pin down that the robot-type collection excludes None and that `Selected_robot_type` is OPF. A build confirms that no stray `listBox` references remain.